The level timer script has grown hard to read. Its expressions carry layers of needless parentheses. Each display line builds its format string by gluing two literals together. The health lookup has a three-way branch in which two of the arms are identical. The end-of-level camera tilt is spread over throwaway locals and mixes double and float arithmetic. I'd like this script tidied so it is easier to follow and maintain, in the same spirit as the cleanup across the other gameplay scripts. Nothing the player sees may change: the saved record keys, the on-screen text, scoring and the camera tilt must all behave as they do now.

The script records a start time and reads the stored best time. During play it draws a "Time" line and a "Best" line. When the level finishes, it updates the unlocked level, the best time and the best score, fills in the results table, tilts the camera toward 45 degrees over one real-time second, and then counts the score down. Every saved key is built as "BestTime" or "BestScore" plus a name picked from the loaded level index: "Submarine" for 2, "Robot" for 3, and "Jetpack" for anything else. Each of those expressions is wrapped in an extra outer pair of parentheses that does nothing.

The health lookup is the clearest case of noise. It branches on level 2, and inside the other arm it branches again on level 3. Both inner arms fetch MainCharacterController from "_Character" and read its health. So the real decision is only this: the Submarine on "_Submarine" for level 2, and the character for every other level. I can collapse it to that single test without changing which object is queried for any level index.

The format strings are written as "Time :" + ("{0:D2}m:{1:D2}s:{2:D3}ms"), with the same pattern for "Best :". Joining them into one literal produces exactly the same string, so the displayed text stays identical. The camera loop computes the new angle into one local, copies the euler angles into another, then assigns. I'll take the angles, set the x component straight from Mathf.MoveTowardsAngle, and assign them back, matching how the other scripts are being tidied. The step currently divides by the double 0.5 and casts the result to float. Dividing by 0.5f instead keeps everything in float. The value can differ only in the last bits, which is irrelevant for an angle step clamped toward 45 degrees.

I thought about pulling the repeated level-name ternary into one shared place, since it appears four times. For now I'm leaving each occurrence as it is and only removing the redundant parentheses. The key strings are what tie the game to existing saved records, and keeping the expression textually the same makes it easy to check that "BestTimeSubmarine", "BestScoreRobot" and the others are unchanged. Consolidating them can be a separate step.

A few edge cases are worth keeping in mind. A missing key still reads as 0, and the checks for bestTime == 0 are untouched, so a first run still records a time. The health branch must still look up "_Submarine" only on level 2. Otherwise a Jetpack or Robot level would throw when that object is missing. The real-time waits and the 0.02-second countdown step stay as they are.

A test should pin down a few things. The saved key names must be the same for level indices 2, 3 and some other index. The formatted lines for a known TimeSpan must match the old output exactly. The computed score must be unchanged, for example 65 seconds with health 40 giving 1270. The health read should come from the submarine only on level 2 and from the character otherwise. The camera should still reach about 45 degrees of pitch within the one-second loop.